Several batch classes, including clsRptCompareVarRptBatch, clsTrxSysTBBatch, clsWBatchNTFSTBData and clsTrxCFTranDescExtendBatch, declare their own gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord methods with parameter lists. Those names are already used by members in the base class, some of which the classes override. The compiler flags these declarations because they hide the base members instead of adding to them. We want these methods to sit alongside the inherited members of the same name, so the build is clean and the base members stay reachable. Runtime behaviour must not change.

Each of these batch classes inherits from a common base that defines members named gf_IntializeForm, gf_Validate, gf_SaveRecord and, probably, gf_RetrieveRecord. In clsRptCompareVarRptBatch this shows up in the class itself: there is a parameterless Public Overrides Function gf_Validate() with an empty body. Next to these, each class declares its own working versions that take the form's controls as parameters. Examples are gf_Validate with an ErrorProvider, a grid, lookups and an optional sType defaulting to "Save", and gf_SaveRecord, which replaces a batch inside one transaction. These are declared as plain Public Function.

In VB.NET, a member with the same name as an inherited one but a different signature hides every base member of that name by default, unless it is marked Overloads. Where another member of the same name in the class is marked Overrides, which implies Overloads, the compiler also expects the sibling declarations to say Overloads. Either way it complains about these methods. Hiding by name also means code holding a reference of the derived type can no longer see the base signatures through it. That is the opposite of what is intended: the parameterless overrides and the parameterised helpers should coexist.

The fix I want is to mark every parameterised declaration as Overloads. I will not use Shadows, which is the other keyword the compiler suggests. Shadows would make the hiding deliberate and cut off the base members, and that clashes with the class also overriding one of them. Renaming the helpers would also silence the compiler, but every form that calls gf_Validate(ErrorProvider, ...) or gf_SaveRecord(dgvDetail, ...) would then need editing, and the naming pattern shared by all the batch classes would break. Adding Overloads changes neither the signatures nor the bodies, so callers and behaviour stay exactly as they are.

The change has to be consistent within each class. clsTrxSysTBBatch has two gf_IntializeForm variants and two gf_Validate variants (the second takes only the ErrorProvider and location). clsWBatchNTFSTBData has the same pairing, and clsTrxCFTranDescExtendBatch has three gf_IntializeForm variants. Every declaration sharing a name needs the modifier, or the compiler complains again about the ones left out. I still need to check the other classes derived from the same base for the same pattern, because this is probably not limited to the files I am editing.

Some edge cases come with keeping the base members visible. Overload resolution now considers the inherited signatures as well as the local ones, so I should check that no call becomes ambiguous. The parameterised versions all have required leading parameters, including those with trailing Optional arguments such as gf_RetrieveRecord and gf_Validate. They therefore should not collide with the parameterless base signatures. The optional parameters keep their defaults, so existing call sites bind to the same methods as before.

For verification, the project should build without the shadowing diagnostics for these members. A test should confirm two things. First, calling the parameterless gf_Validate through a base-class reference still reaches the override. Second, the forms' existing calls with full argument lists still resolve to the parameterised methods and return the same results, for example a save that fails still rolls back and returns False.